The SAT process code that turns a downloaded metadata row into a gMaestra master record, and then into a comprobante, still builds Guardata's own master-info type. The rest of the project now uses the VeldeTix master-record type for gMaestra, including the gMaestra business layer that saves and reads these records. Records built here should be that same type, so they can go to the save and read paths without conversion. Imports of namespaces this file no longer needs should go, so the file builds cleanly against the current layout.

Today `GetMaestraFromMetadata` takes a metadata `DataRow` and returns null for a null row. Otherwise it works out the voucher type through `iOXML_BAL.getTipoComprobante` and sets the origin to "Clientes" when the issuer RFC equals `CompanyInfo.Rfc`, or to "Proveedores" when it does not. It looks up the unclassified grouping for that origin and type, using id 0 when none is found, and fills a fully qualified `Guardata.Core.EntityObjects.CLS_gMaestraInfo`. `GetComprobanteFromMaestra` takes that same Guardata type. The problem is that the gMaestra business layer now aliases `CLS_gMaestraInfo` to `VeldeTix.EntityObjects.CLS_QuanoliagMaestra_Info`. Its `Save` and `GetMaestraOutputFileName` expect that type and `GetEntityObjects` returns it, and a Guardata instance built here probably no longer fits.

I could write the full VeldeTix name at every use, or convert between the two types. Converting would keep two shapes of one record alive, which is what I want to end. I'll use the same using-alias the business layer uses, so `CLS_gMaestraInfo` means the VeldeTix type in both places and the method bodies stay readable. With the alias in place the signatures drop the `Guardata.Core.EntityObjects.` qualifier. The comprobante types stay Guardata and keep their qualified names.

The grouping lookup also changes. A `CLS_AgrupacionesSAT_BAL` now lives in `AuditaNET.Core.BusinessLayer`, which encloses this file's `SATProcess` namespace. It reads the default rows of the AgrupacionesSAT book and matches the origin and voucher type case-insensitively. When no row matches the type, it falls back to the first default row for the origin, and it returns null only when the origin has no default at all. I'll call it unqualified. I still need to check whether the Guardata business-layer import also offers a class with that name. Enclosing-namespace lookup should take precedence, but I want to be sure the compiler picks the AuditaNET one without ambiguity. The null case still gives `agrupacionId` 0, as before.

I'll also remove the imports of the Cryptography business layer and the two DefensaDelContribuyente namespaces. Nothing here should still need them, and they probably no longer resolve. Before removing them I'll search the file for any type they supplied. The risky part of the type switch is the object initializer. Every property it sets, such as `uuid` and `RFCEmisor` and the rest, must exist on `CLS_QuanoliagMaestra_Info` with compatible types. Likewise every property `GetComprobanteFromMaestra` reads from `gInfo`. Callers of both methods elsewhere in the project that declare the Guardata type will need the same alias or the VeldeTix name.

A test should pin down that a null row returns null. It should check that a row whose issuer equals the company RFC gets origin "Clientes" and any other row gets "Proveedores". It should check that the grouping id comes from the default grouping, and is 0 when the origin has none. It should also confirm that the returned object is the VeldeTix type with the UUID and RFCs copied from the row, that it can be passed straight to `CLS_gMaestraBAL.Save`, and that `GetComprobanteFromMaestra` accepts it.